The start, login and hospital scenes are registered, but they come up empty. None of the services, managers, camera, UI controllers, dialogs or tutorials that the game code looks for exist, so nothing works past launch. The login and hospital scenes are also registered under hand-typed names rather than the names the scene-switching code loads. Each scene should contain what the game expects of it, under the names the game uses. Then a launch can go from start-up through login into a playable hospital, with the advisor dialog and the guided tutorials available.

Right now `Register` maps `StartScene` to `BuildStart`, but maps the literals "loginscene" and "gridscene" to `BuildLogin` and `BuildGrid`, and all three builders are empty. Every lookup of a singleton or panel after a scene load finds nothing. The literals can also drift from what `SceneController` actually asks for. I'll register against `SceneController.LoginSceneName` and `SceneController.GameSceneName` so both sides share one source.

The start scene holds what outlives scene changes. That means a "Services" object with `UnityMainThreadDispatcher` and `WebSocketCommunicator`, plus `AudioManager`, `MobusiImplementation` and `StartSceneManager`. `StartSceneManager` expects an `AlleTroAnalyticsPrefab` that it probably instantiates only on a first launch. So the analytics object must not sit live in the scene. I'll make it an asset via `EngineLoop.MakeAsset`, give it the `AlleTro.Analytics.Analytics` component, and assign it to the field. The login scene needs `LoginUIController` and a `GenericAdvisorDialog`. I'll create the dialog through `Wiring.Panel` rather than `Wiring.Create`, because Doozy finds panels by `UIElement` name. A bare component would never be shown.

The hospital scene gets a "Pooled objects" root, a "Main Camera" with a `Camera`, and then the managers: camera, `Hospital`, `GameController`, input, environment and VFX. After those come the advisor panel, `UISingletonManager`, `UIController` and `GameLoopController`. I'm putting the UI and loop controllers last because they probably depend on the simulation objects already existing when they wake. I'd rather keep this order than rely on Unity's creation order working out. Panels that controllers point to come from `Wiring.Fill` together with the new `Panels` parenting, so this file only has to create the roots. Hospital state reset is handled separately by `Hospital.InitManagers`, not here.

Tutorials need a `TutorialMasterScript` whose tutorials mirror `LocalizationKeys.TutorialKeys`: one tutorial per entry and one frame per text key. That key collection is iterated with `OrderBy(t => t.Key)`, which needs `System.Linq`. Dictionary enumeration order isn't guaranteed, and tutorial indices have to be stable and match the keys. The start, end and frame-start events go to `TutorialManager`. I'll use lambdas that read `TutorialManager.Instance` when the event fires rather than capturing an instance at build time, since the manager may not exist yet when the scene is built.

A test should check several things. Loading the names `SceneController` uses runs the right builders. The analytics object in the start scene is an asset, not an active scene object, and it is the one assigned to `StartSceneManager`. Both advisor dialogs carry a `UIElement` named "GenericAdvisorDialog". The tutorial script holds one tutorial per key, in ascending key order, with frame names equal to the keys. Raising each tutorial event reaches the matching `TutorialManager` method.